Column calculations build ColumnValueData with a different kind name from file to file, such as Number, Value, Kwh, Total, Numeric and Use_Divisor. This is true even where the value is simply a plain number over a denominator of 1. Plain-number columns should all use one consistent kind, so that values are reported and summed the same way everywhere.

In this file, two places build a ColumnValueData from a summed value with a denominator of 1d. One is the monthly value, the other is the total over the windowed months. Both tag it ColumnValueDataType.Number. Sibling calculations do the same thing under other names: Value, Kwh, Total, Numeric, Use_Divisor. The ratio-style one passes actual and ideal sums as Data. The set of kinds is being narrowed to doubleValue for plain numbers and percentValue for numerator/denominator pairs. So Number here should become doubleValue. The 1d denominator stays because the value itself is the numerator.

I am renaming at the call sites rather than adding aliases to the enum. Aliases would keep the inconsistency alive. Every other column calculation that uses a retired name has to move too, including plugin code under PVTool. That code also switches from SumOfNumbers to ColumnSummaryType.Sum. A test should check that this file's month and total values come out as doubleValue, with a denominator of 1 and the expected numerator.